While the change-password dialog is open, every other operation that synchronizes on the user manager's lock stalls until the user closes the window. The dialog should no longer block other callers for as long as it stays open, and login checks and password handling should behave as before.

Right now the change-password method takes oLock, checks IsUserAuthentified, builds frmChangePassword from m_CurrentUser and m_IpRemoteDb, and then calls ShowDialog while still inside that same lock. It then reads DialogResult inside the lock as well. Because ShowDialog is modal and waits on the user, anything else that locks oLock is held up for an unbounded time. On a UI thread, or with a background caller that needs oLock, that can freeze other work until the dialog closes.

My plan is to keep the authentication check and the dialog construction under the lock, release it, call ShowDialog outside, and then take oLock again to handle the result. I want to keep the locked post-dialog handling rather than move everything outside the lock, because that code probably touches shared user state. One edge case is that the logged-in user may change or log out while the dialog is open. The dialog keeps the m_CurrentUser it captured, so the re-locked section may need to recheck whether that user is still current. A test should show that another oLock caller completes while the dialog is open.